Two problems with the sidebar control. Switching the active group leaves the previous group's tiles alive: they are taken off the panel but never disposed, and the tooltip component still holds their tooltips, so each group switch leaks controls. The hover highlight is also drawn with the wrong size. Its outline does not frame the tile's image; its size follows the gap beside the image instead. After a group switch, the old tiles should be released along with their tooltips. The hover outline should sit snugly around the image. Tests should lock in both behaviours.

When a group is shown, the item panel is emptied with pnlItems.Controls.Clear(). The scroll button is first saved in a local and added back at the end. Clear only detaches the old tiles. Nothing disposes them, and ToolTipManager still maps each one to its text, so the old PictureBoxes stay reachable. Before clearing, I'll walk pnlItems.Controls backwards, skipping btnScrollDown. For each old tile I set its tooltip to null and dispose it. The walk goes backwards because disposing a child probably removes it from the collection. The scroll button must survive, since it is reused.

The highlight paint computes x = w - h - 2, where w is half the tile width and h, despite its name, is half the image width. The outline height and width both reuse that same w - h - 2, which is the margin beside the image, not the image's size. The vertical offset is derived from that wrong height. Width and height are also swapped in the Rectangle constructor. I'll base the outline on the image itself: width Image.Width + 4, height Image.Height + 4, top two pixels above the image's top, and the constructor arguments in the right order. That leaves a two-pixel margin on every side. The existing fill, one pixel inside the outline, still covers the pixel just left of the image, so the current hover assertion keeps holding.

For tests, the header-click test should grab a tile from group 0 before switching. It then asserts that the tile is disposed and that GetToolTip on the stored ToolTipManager returns an empty string for it. The paint helper needs to take a sample point instead of always reading the pixel beside the image.

The hover test should then also check two more points. The first is a black outline pixel at the horizontal centre, two pixels above the image. The second is a pixel ten pixels right of the image that is not white, which shows the highlight no longer spreads across the tile. The mouse-leave check stays at the original point.